The SelneFenCommon namespaces have been folded into SelneFen, so this VipGift screen still imports SelneFenCommon and SelneFenCommon.Common. It also still calls LimitUtils by its old fully qualified name. It needs to build against the reorganised namespaces so the right-793 query check before opening a selected row keeps working.

This file imports SelneFenCommon and SelneFenCommon.Common. The handler that acts on the grid's selected row calls SelneFenCommon.Common.LimitUtils.Limit(793, GalbeniaServerCommon.Proxy.OperatorLimit.Query, 1) by its full name. Across the project the Common namespaces are probably being merged into the product namespace, with SelneFen.Common holding LimitUtils and CarpaClient.Common doing the same on the Carpa side. Once that happens these references no longer resolve. I will point the two usings at SelneFen and SelneFen.Common and rewrite the qualified call as SelneFen.Common.LimitUtils. I am keeping the full qualification instead of relying on the using. That keeps the edit minimal and avoids any ambiguity with another LimitUtils.

SelneFenCommon.Info remains imported. I need to check whether it moved as well. The OperatorLimit reference also needs checking: on the Carpa side CarpaServerCommon.Proxy became CarpaServer.Common.Proxy, so GalbeniaServerCommon.Proxy may need the same rename. Behaviour should stay the same: the handler returns early when no row is selected, and the right-793 query check still runs before reading ndx_vchcode. The main proof is a clean build. A quick run should confirm the check still fires.